On the retail price table the per-line unit price, the line subtotal and the running retail total ignore the pricing factor, although the price value already uses it. The printed figures should reflect the factor so the retail table and totals agree with the adjusted prices.

Inside the loop over grouped lines, priceValue is already computed as group.Price * factor. However, the retail table line is formatted with the raw price and subtotal, and totalPrice1 accumulates the raw subtotal. So the displayed unit price, the line subtotal and the retail running total (probably what feeds totalstring1) are all unscaled, while anything derived from priceValue is scaled. When factor isn't 1, the document contradicts itself.

I'll apply factor at the point of use: multiply price and subtotal by factor in the string.Format arguments, and add subtotal * factor to totalPrice1. I'm not rewriting price and subtotal themselves because other code in this method may still depend on their unscaled values, and I haven't confirmed it doesn't. totalPrice stays unchanged. The "C" currency formatting is unchanged, so rounding happens only on display. A test should use a factor other than 1 and check that the printed unit price, the line subtotal and the accumulated retail total each equal the raw value times factor. A second case with factor equal to 1 should confirm the output is identical to today's.